The aquarium and landing screens only really work for the first course's fish. A fish caught on another course, such as the barracuda from course 2, should show its own name in Japanese and English, along with its own weight, length, coin and experience rewards. Its records should be kept, including the ranking and the point-fish flag. My water tank should then show those record fish, biggest first, and the random fish in the tank should be able to include every species. Without this, fish from the later courses have no proper identity or rewards.

Today the my-water-tank test seeds the ranking with a trevally, a mahi-mahi and a black jack, which are probably all first-course species. That means nothing tests whether the tank can build roamers for fish of other courses. I want the records to span courses. I'm using a giant grouper, which the test comment puts in course 5, a barracuda from course 2 and a batfish from course 4. The test should still expect the roamers in ranking order, longest first (GiantGrouper, Barracuda, BatFish), with sizes Monster, Big and Middle. If a course's prefab or type mapping is missing, this ordering check is where it will show up.

The random fish concern me as well. They come from the FishPrefabTable resource at Prefabs/FishPrefabTable. I want to pin that table so its FishPrefab entries, read through getFishType, are exactly the fish types from 0 up to FishType.Any, in order. A gap or a misordered entry would then fail the test. Otherwise such an error would only quietly change which fish wander the tank. I check this just before seeding the records, while the tank's collider is still off.

The landing test now opens real prefabs named "Fish/FishNN", with the number zero-padded to two digits. Before, it added a bare Fish component and set its type, which never checked that the prefab for each type exists or carries the right type. A new landing test covers the barracuda on Course02. It checks the localized names, the reward values, the new-record display, MaxWeight and MaxLength, the top ranking entry, and the point-fish flag at index 3, the fourth fish. I still need to confirm that the prefabs and the localization tables actually hold entries for every course before these tests can pass.